The test harness's teardown only closes and disposes the main window. A test left running keeps working, and the window's timers can keep firing into later tests in the same process. Tests then interfere with each other. Teardown should fully stop each test's run.

Right now `Harness.Stop` just calls `form.Close()`, disposes the form and pumps messages. In the real program that is enough, because the process ends when the window closes. Under xUnit the next test reuses the process, so anything still running keeps going. That includes a replay started with `btnStartProgram` or any of the form's WinForms timers, and it can raise dialogs or change shared state such as `globalVar` while another test runs. The new tests make this more likely: one 3-phase replay, one failing class A replay, and one that starts without a replay file.

I'll do what a user does. If `btnStopProgram` is enabled and reads "Stop", I click it and pump events so the stop handler runs. Then I close the form. After that I reflect over MainForm's private instance fields of type `System.Windows.Forms.Timer` and disable each one before disposing. This also covers timers added later, so teardown doesn't need a hard-coded list of their names. I still need to check that no timer field can be null here, because the cast-and-set would throw. A test should start a replay, tear it down, and show that no further timer ticks or dialogs appear afterwards.